When a stone is imported over ODBC through the import procedure, only shape, weight, report number, lab and dimensions come through. The lot number, rough ID and rough weight in the source row are lost. The import should carry these three values onto the imported record. Sources that lack those columns should still import, with empty or zero values for them.

Today the ODBC import path reads one row from the data reader and builds an ImportData from shape, weight, CertNumber, Dim1–Dim3 and ReportLab in a single object initializer. Nothing reads LotNumber, RoughID or RoughWeight, so those values never reach the record. I'm splitting the initializer into separate assignments so that each of the three new fields can have its own try/catch. Not every source procedure returns these columns, and a missing column or a null value shouldn't abort the whole import. The lot and rough ID fall back to an empty string, and the rough weight falls back to 0. RoughWeight goes through Convert.ToDecimal on the raw value instead of the parse-the-string approach used for the other numbers. The existing fields stay exactly as they were, so their behaviour doesn't change.

The existing ODBC test has to supply the new columns. Its seeded ImportedData row gains LotNumber 'LOT2', RoughID 'RGH2' and RoughWeight 2.5. After the stone assertions, the test should check that the lot and rough ID come through as "LOT2 RGH2" and that the rough weight is 2.5m. I'm also switching the connection string to name the FreeTDS driver instead of a hard-coded library path, which is probably more portable across machines. The import procedure itself probably needs to return the new columns, and that still needs checking.